UI frames still reach services through older access paths such as App.GetGameManager().frameMgr, App.soundManager and App.GetGameManager().gameConfigManager, and these differ from file to file. This hero-list handler should reach frames, sound and config through the one App.Instance entry point the rest of the UI is moving to, without any change in behaviour.

Right now HandleCloseHeroList deactivates frame 218 through App.GetGameManager().frameMgr and plays the bubble sound through the static App.soundManager. The soul-fragment handler looks up PBSoulFragmentConf through App.GetGameManager().gameConfigManager. The sibling UI files show the same service being reached in several ways: frameMgr, UiManager, GetSoundManager(), ConfManager, gameConfigManager. That spread is the real problem. I am settling on App.Instance.GUIFrameMgr, SoundMgr and configMgr because the other frames use exactly these names. Adding a local shim would only add another path.

The calls keep their arguments, so frame 218, AudioResources.bubble and qMsg.playerId stay the same. Behaviour should not change, assuming the new accessors return the same managers. That equivalence is worth confirming. It is also worth checking that no other reference in this file still uses GetGameManager(). A test should close the hero list and confirm that frame 218 is deactivated and the bubble sound plays. It should also confirm that the soul lookup still sets BistroLotteryFrame.curGetHeroId to recruitHeroId.